The file manager that lists save files keeps an array of display entries whose name says the entries include the file extension. They do not. Each entry holds the bare file name without its extension as its text, and the last-write time as its tooltip. Anyone reading the selection-grid code or the list-building code is pointed the wrong way, and could "fix" the labels or mix the array up with the full-path list. The name should match what the array holds, and the listing and selection behaviour should stay exactly as it is now.

Right now the file manager builds three parallel arrays when it refreshes the directory listing. fileList holds what Directory.GetFiles returns. fileNameListWOExt comes from a second, identical GetFiles call and is then trimmed in place with Path.GetFileNameWithoutExtension. fileNameListWIExtTimeStamp is filled with a GUIContent per file. Its text is fileNameListWOExt[i] and its tooltip is a bracketed long date and long time string built from GetLastWriteTime. Both drawing methods check that this array's Length is greater than zero before drawing the box and scroll view. When showStamp is set they pass it to GUI.SelectionGrid. Otherwise they pass fileNameListWOExt.

The trouble is purely in the name. "WI" next to "WOExt" reads as "with extension", but the text of every entry is the extensionless name. The only extra content is the timestamp tooltip. The comment above the GetFiles calls also refers to the array by that name when it explains that the same index must name the same file across all the lists. That makes the mismatch stand out even more. This fits the other misleading names being corrected in the same pass, such as the capital flag that really means every country has one and the tile counts whose across and down names were swapped.

I'm going to rename the field to fileNameListWOExtTimeStamp, so it reads as the extensionless list plus a time stamp. I'll touch only its declaration, the allocation, the fill in the loop, both Length guards, both SelectionGrid calls and the comment. I considered two other options. One was changing the content to really include the extension so the old name became true. That would change what players see in the list and is not what's asked. The other was dropping the separate array and building GUIContent on the fly each draw. That would add per-frame allocation and reshape code that otherwise works. A rename keeps behaviour identical.

The field has no access modifier, so it is private to the class. The rename should not reach outside this file, though I'll still search the project for the old identifier to be sure nothing else mentions it, including any string-based lookups. The class is a plain class rather than a MonoBehaviour, so I don't expect any serialized data to be keyed on the field name. That is worth a quick check anyway. I'm deliberately leaving the rest of the refresh logic alone, including how the last-write-time path is put together. That belongs in its own change if it needs attention.

For verification, the project should compile with no remaining references to the old name. A check on the refresh should pin down that, for a directory with files like save1.sav, the array is as long as fileList. It should also confirm that each entry's text equals the matching fileNameListWOExt entry with no extension, and that each tooltip is the bracketed date and time string. Both drawing paths should show the same labels with showStamp on and off as before. An empty directory should still skip drawing the box.